Call sites across the game scripts reach singleton managers through verbose generic forms such as SingletonMonoBehaviour<AudioManager>.Instance and SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance. This is noisy and hard to read. Callers should use the plain class name, e.g. AudioManager.Instance, with no change in behaviour.

In RobotBehaviour.GameFinishCoroutine I reach the audio manager through SingletonMonoBehaviour<AudioManager>.Instance to play RobotJumpIn. I reach the world through SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance to get ExitTile. The same long pattern shows up in AdsPopupBehaviour, TileBehaviourBase, TileBehaviourHandNode, RoboticHand and TutorialManager, including the IsInstantiated checks. It is correct but heavy. Each manager probably derives from its singleton base, so the static Instance can be named through the derived class.

I'll switch each call site to AudioManager.Instance, WorldPresentationManager.Instance and the like. I am not adding wrapper properties or renaming anything. Before I do, I need to confirm that each class really inherits the matching base. If it does, name lookup resolves the inherited static member and the generated calls stay the same. The compiler is the main check. A quick play-through of the game-finish sound and exit-tile HideKeyPass path should show nothing changed.